The console needs ImGui's built-in monospaced font at a chosen pixel size, but the C# bindings give no way to add the default font to a font atlas. Without it we can't load that font from managed code, and the console can't get a consistent monospaced look.

The PInvoke surface in ImGui has ImFontAtlas_Clear and ImFontBaked_FindGlyph but no import for ImFontAtlas_AddFontDefault. So nothing in managed code can ask the native atlas for the embedded default font. I'll declare it next to ImFontAtlas_Clear with LibraryImport and the same EntryPoint naming as its neighbours. It takes an ImFontAtlas* and an ImFontConfig* and returns an ImFont*. I'm not adding an overload without a config, because the console needs to set SizePixels. Passing a pointer to a config keeps the signature close to the native one.

The caller will be a small extension, LoadConsoleFont. Built in C#, the struct doesn't run the native ImFontConfig constructor, so the extension has to set the constructor's defaults by hand: FontDataOwnedByAtlas, GlyphMaxAdvanceX, RasterizerMultiply and RasterizerDensity. Then it sets the size. I should check that no other constructor default is missed. A test should check that the returned font is non-null and was added at the requested size.